The DOM settings view, along with other code-built settings pages, runs its markup extensions with no service provider. Avalonia's extensions need a provider, so the view's localized texts and its hint icon may fail or come out empty. These pages should build cleanly with working localized text and icons.

Right now InitializeComponent calls PopulateLayout with null! as the service provider, and the code that builds the hint sets the icon's Path.Data by calling StaticResourceExtension("info-circle").ProvideValue on that provider. Avalonia's extensions expect a provider that at least answers IProvideValueTarget, so passing null is unreliable. The connections page already has a minimal provider, LocalizationTarget, which implements IServiceProvider and IProvideValueTarget. I'll make that class internal so the DOM, notification and DOM-exchange pages can reuse it with the control and its ContentProperty as the target, and SetLocalized with its own target and property.

For the icon I won't feed the resource lookup through the provider at all. Binding Path.DataProperty to GetResourceObservable("info-circle") matches how the icon's fill is already bound to icon_2_brush. It also follows resource changes. A test should build the control and check two things: localized texts resolve and update when the language changes, and the hint icon gets non-null geometry once the control is attached to a tree that holds the resource.